TimeFromNow in our common extensions carries needless noise: it converts a value that is already a DateTime and parks its result in a temporary before returning it. The method should read directly while printing exactly the same text for every input.

Right now TimeFromNow takes a DateTime, runs it through Convert.ToDateTime, subtracts DateTime.Now, builds a string into a local tfn and returns that local. Convert.ToDateTime on a DateTime hands back the same value, so the call adds nothing but reading effort. The temporary is equally pointless. I'm doing the same tidy-up in the sibling helpers (Clone, the HTTP string fetch, the byte-array-to-image method), so this is one pass over the Common code rather than a behavior change.

I subtract DateTime.Now from p_DateTime directly and return the concatenation. The floored day count, ts.Hours and ts.Minutes + 1 stay exactly as they are, so the output for any input, past or future, is unchanged; I'm not touching the format in this pass. Callers need no edits. A test can only check shape, since DateTime.Now moves, but it can fix that a date about a day and a few hours ahead starts with "1 days" and ends in "minutes from now.", and that a past date yields a negative day count.